In the QuestToShip handling in EncounterManager, the position of the colon separating the ship part from the quest part sits in a variable called `boo`. The name says nothing about what it holds, which makes the parsing harder to read and maintain. It should carry a descriptive name, with behaviour unchanged.

The code takes `val`, finds the first ':' with IndexOf and keeps that position in `boo`. It then uses it twice. The first use is Substring(0, boo), which gets the ship name; "Guild_Ship_" and "_Ship" are then stripped from it before it is parsed as ShipPrefType. The second use is Substring(boo + 1).Trim(), which gets the quest name. The value is plainly a separator index, so I am renaming it to `index` and updating both uses. This is a local rename only: nothing outside this block can refer to the variable, and the logic stays exactly the same.

I am deliberately not touching the parsing itself. If `val` has no colon, IndexOf returns -1 and Substring(0, -1) would throw. Whether that case can actually reach this code depends on what happens to `val` earlier, and that still needs a look, but it is a separate concern from this rename. Since behaviour is unchanged, no new test is needed. If tests already exist, they should still show the ship and quest being split correctly for a well-formed entry.